The pop-up alert test never checks sound. Buttons can be set to play a stored sound when their requests raise pop-ups. The test that opens pop-ups for open requests and answers them by Respond or Close uses a silent button, so the sound path never runs under test. A missing or broken playback would go unnoticed. I want that test to use a button that plays a real short WAV with its pop-ups, and to confirm the queued sound really plays and is cleared. Playback should also load the sound fully before it starts.

Today OpenRequestShowsAPopUpAndRespondOrCloseAnswersIt adds a "Help" button with enableAcknowledge, border and popupMessage, then adds two requests: one linked by computer name and one by user ID. It runs CheckForAlerts, answers the pop-ups, and checks that a second CheckForAlerts leaves PopUps empty. Nothing plays a sound, so the form's alert-sound queue and the SoundPlayer code stay untouched. In that code, a SoundPlayer is built over a stream and Play is called at once. Its own comment notes that Play returns immediately, so a newer queued sound cuts off the one before.

I'll give the button playSound and sound flags and pass the sound data through the extra AddButton arguments. I need a real audio payload, so the test needs a small helper that writes a valid RIFF/WAVE header. It is 16-bit mono PCM at 8000 samples per second, with an 8000-byte data chunk holding 4000 sine samples, built in a MemoryStream with a BinaryWriter. Generating the bytes keeps the test self-contained with no fixture file. A header that is even slightly wrong would make the player reject the data, so the fmt fields must agree with each other: block align 2, byte rate 16000.

On the playback side I'll call player.Load() before player.Play(). That reads the whole stream up front, so a bad payload probably fails at a clear point and playback does not start on a half-read stream. It's a small change and it keeps the existing queue behaviour as it is.

The pop-ups' sound plays about a second after they show, so the test can't assert right away. After the final empty-PopUps check I'll use SpinWait.SpinUntil with a 5000 ms limit. It waits for the _sounds list inside the form's _alertSound object to reach a count of zero, read by reflection through AppFixture.Field. That only pins down that the queue is empty within the limit, which would also hold if the sound had never been queued. I still need to confirm that _sounds is a List<SoundItem> and that it is emptied after playback and not before. The test then needs System.Threading for SpinWait.